Several things go wrong after a CPU tournament race. A later solo run still saves the tournament's medal, points and top speed. When the user finishes behind the CPUs, the run has no lap time, so the saved time and the user's row in the results are empty. Replaying a recorded run no longer works once the tournament has renamed the user's runner. Separately, opening the record list fails when nothing has been saved yet. Each race should save and show only its own results, replay should keep working, and the record list should simply open empty.

At the start of a race, the race controller resets location tracking but does nothing with the SingletonManager's bestSpeed, medal or point. A CPU tournament win leaves medal 1, point 3 and its top speed in those fields. The solo race that follows never sets medal or point, and only raises bestSpeed when it goes faster. So its game.save sends the tournament's medal and points, and a top speed that is too high. I want to zero all three next to the LocationService.Reset call, so each race begins from nothing. The tournament paths that set a medal and points run later in the race, so they are not affected.

In the tournament branch, the race moves to GameFinished and calls OnGameOver once the CPUs are done. If the user is still running at that point, Player.Update never timed them. Global.Me.TotalRun and TotalRunMs stay empty, laps_time comes out as zero, and the last row shows no time. The solo branch already times an unfinished user at the line. I want to do the same here, using Global.StartTime.Delta and DeltaMs, but only when Global.Me.IsFinished is false, so a user who really crossed the line keeps their own time. I still need to check that laps_time is built from TotalRunMs on both paths.

Replay is the next problem. In PlayerStart, the player picks its recorded run by comparing the run's name with this.Name. A recording is saved under the name the user's runner had at the time: "Me" at first, then the user's name once a tournament has named the runner. After a tournament, a recording made as "Me" no longer matches. The empty lists stay in place, and replay reads past their end. I could rewrite the saved names when the runner is renamed, but older files would still carry the old name. So for IsMe I will also accept "Me" or ServerAPIManager's userName. CPU players keep the exact name match.

When no record has ever been saved, the folder under persistentDataPath does not exist, and GetFiles fails. Calling DirectoryInfo.Create first is harmless when the folder already exists, and the list then opens empty. The test for this has to run against a fresh folder so old files cannot leak in. I will point UNITY_PERSISTENT_DATA_PATH at a new GUID subfolder and, at the end, delete that folder and restore the old value, instead of deleting a single file.

The test fixture builds both CPU prefabs with every body and flag mesh set. That probably lets a male CPU's recorded flag come from the wrong gender's parts. I will build each prefab with only its own gender's meshes, so the country on the HUD flag is a real one and can be compared with the results rows.

For the tests: the solo run after a win should save medal "0" and point "0", with best_speed between 1 and 72. It should also show the average speed worked out from the 12 m distance and laps_time, instead of reading it back from the saved speed. The tournament win should list each CPU's HUD country in its row, and none should be "-". The eighth-place loss needs a positive laps_time that matches the saved value and appears in both labsTimeText and the last row's time cell. The record panel should open with no rows. Replay should give speeds 10 and then 72 whether the runner is named "Me" or "Ana".